While the SCADA form is polling the machines, keys get lost. Each poll waits for a slave's reply, up to half a second when a panel is off. If I type into another window during that wait, for example a grid in the Product Names editor, Tab, Return and Escape often do nothing. Values land in the wrong cell or the row is never saved. Also, a dialog opened during a wait stops all polling until it is closed. Typing must behave normally whatever the radio link is doing, and polling must keep running while dialogs are open.

Today timerMachine_Tick walks mMachines and calls PollMachine for each one, then SendWaiting. PollMachine writes the packet and calls ReadRFBytes. That function waits up to 500 ms for a first byte, then reads until the line has been quiet for 50 ms. It calls My.Application.DoEvents and sleeps 5 ms on every pass, so the rest of the application keeps running during the wait. When panels are off, every machine costs at least half a second in that loop, and the user spends most of their time inside it.

The trouble comes from DoEvents. Under Mono it dispatches messages without the pre-processing that a form's own message loop does. That pre-processing is where a grid sees Tab, Return and Escape as navigation keys, so those keys vanish during the wait. The reverse problem also exists. A modal dialog opened from a handler that DoEvents dispatches runs its own loop inside the poll's call stack. The poll cannot get past that point until the dialog closes.

The cure is to stop pumping messages from inside the wait and go back to the real message loop. I'll make PollMachine an Async Function and run the read with Task.Run on a worker thread, then await it. The continuation comes back on the UI thread through the WinForms synchronization context, so DoMachine, UpdateDebugInfo and the link-loss handling still touch the controls from the UI thread. I considered a BackgroundWorker or a raw thread with Invoke, but either would split the short, sequential poll logic into callbacks. Await keeps it readable. I'll add an optional bDoEvents argument to ReadRFBytes, defaulting to True. Any other caller keeps the current behaviour, and the poll passes False, since pumping messages from a worker thread would be wrong. I still need to check that nothing else in ReadRFBytes, such as whatever myBuffer it fills, belongs to the UI thread.

The async change has to reach the callers. SendWaiting becomes an awaited Function, and timerMachine_Tick and SendPackage become Async Subs, as event-style entry points. VB does not allow On Error in async methods, so PollMachine's error handler becomes a Try/Catch. It still reports through WriteErrors with Err(), which the Catch should populate. Because PollMachine catches everything, nothing should escape an Async Sub and leave mPolling stuck at True.

The mPolling flag matters more now. The timer can tick again while a poll is awaited, and the flag still makes that tick exit at once. SendPackage called during an exchange only queues the machine in mWaiting, and SendWaiting sends it afterwards, so only one exchange is ever on the line. The bSetByUser handling keeps its meaning: a product chosen while the reply is awaited is now handled by the real message loop instead of DoEvents, and it still goes with the next packet. The frmLCDVisable check after each machine is still reached between awaits. The summary of ReadRFBytes needs updating to describe the new argument.

A test should reproduce the real case. It turns both panels off so that every poll waits out its half second. It opens the Product Names editor, starts a new row, and types a name, Tab, Tab, a switch position, Tab and a product code with a delay between keys. Then it clicks away to commit the row. It should assert that the new row appears in the list, and that the database has the right SwitchPosition and ProductCode, which shows the Tabs moved between cells. The cleanup must turn the panels back on and delete the rows the test created.